The field descriptors pass the protocol type to Fdef as a cast integer, such as (PrimitiveType)13. A reader can't tell which type that is, and the value silently goes wrong if the enum is ever renumbered. Each descriptor should name its enum member instead, for example Message, Int32, Bool or String.

Today, Fdef gets its protoPrimitiveType from a raw integer cast to global::XmlManagedMsg.PrimitiveType. In this file the only field is "clients", a list of ClientEntity, and it uses (PrimitiveType)13 in two places: the id-based lookup returning an Fdef for 4949512, and getAllFields. Going by the sibling classes, 13 corresponds to Message, 1 to Int32, 11 to Bool and 8 to String. I should confirm those values against the enum definition before relying on them. Using the named member keeps each descriptor readable and ties it to the enum's declaration rather than its ordinal.

Both places in this file need the same replacement. The same pattern appears in the other generated message classes, so all of them, and probably the generator template that emits them, should change together. This only changes the source text. The id, the isListOrMap=true flag and the isMapKey=false flag stay the same. A test should check that getAllFields and the id lookup report PrimitiveType.Message for "clients", and that all fields compare equal to their values before the change.